The result of Euclid.GreatestCommonDemoninator is stored in a local that carries the same misspelled, misleading name ("greatestCommonDemoninator"). The value is a greatest common divisor, not a denominator. The local names in the position-fraction reduction should say what the value is, so readers do not misread the math. Behaviour must stay exactly the same.

Here the code multiplies the user numerator by numeratorMultiplier inside checked arithmetic. It then takes the GCD of that product and userPosDenominator and divides both by it, falling back to 0 when the GCD is 0, so a zero GCD never reaches the division. The local holding the GCD is named greatestCommonDemoninator. That is both a typo and the wrong concept, and it sits right next to a real denominator, userPosDenominator, which makes the shortening lines harder to follow.

I will rename only the local to greatestCommonDivisor and keep every use consistent. Euclid.GreatestCommonDemoninator itself stays as it is. Renaming that shared method would reach into other callers and a common library, which is a bigger change. The same local-only rename fits the GCD variable in the scaling report code, and a vague "newschortet" local elsewhere gets a clearer name too. None of this changes behaviour, so existing tests should still pass. A test that pins the zero-GCD case (both results 0) and the 30000:3 → 10000:1 reduction from the comment would confirm nothing moved.